Several UI test classes each define their own private helper that taps the first screen line containing a given text. The copies are identical one-liners, so a fix or improvement to how a test taps has to be made in every copy, and a new test class has to paste yet another one. The harness the tests already share should provide this tap-by-text helper once, and every test class should use that shared helper rather than a local copy. Test behaviour must not change: every existing tap goes to the same line as before.

Right now the booster/TalmeTix+ module tests, the account job tests and the goals tests each carry a private static Tap(string text) that expands to AppHarness.Do($"tap {AppHarness.Line(text)}"). The bodies are the same everywhere. They only look up the line number of the first screen line holding the text and send a "tap" command for it. Line and Do already live on AppHarness, so the helper is just glue around harness calls that each class has had to rewrite for itself.

The duplication matters because tapping is one of the most common steps in these tests. If the way a tap is resolved ever changes, for example waiting or reporting better when the text is missing, it would need the same edit in every class. New test classes would most likely copy the line again. Moving it onto AppHarness puts one definition next to Line and Do, with a short doc comment saying it taps the first screen line holding the text.

I'm deliberately moving only the plain Tap. Other helpers look similar, but their semantics differ and they stay local. The goals tests' TapItem taps Line(text) - 1, the line above the match, to reach the list item whose first label holds the text. Type builds an "entry \"…\"" selector and sends a "type" command. Those are specific to their callers, and folding them in would widen the harness surface for little gain. I'm also not giving the shared Tap any extra behaviour such as waiting. The Until calls in the module tests already handle that, and changing timing here would change what the tests assert.

In this file every call site becomes AppHarness.Tap. That covers OpenDashboard's "Get started", OpenModule, Next, the Previous and Complete buttons, the deep-link pages like page-1601, page-2002 and page/goToList, the bookmark image-buttons, and the menu labels for TalmeTix+, Go-to list and FAQ. The selector strings stay exactly as written, including the odd partial ones like $"/ {title}\"" and the trailing-newline match in the Until after un-bookmarking. Lookup is the same Line call, so each tap lands on the same line. The account tests also wrap a tap in a Console.SetOut capture to read printed output. That works unchanged as long as the shared helper goes through the same Do path, which it does.

The edge cases are the ones that existed before. Line decides what happens when the text is absent or appears more than once, and the helper doesn't touch that choice. The name could clash. Once the private Tap is gone, an unqualified Tap would no longer resolve in these classes, so I qualify every call with AppHarness. rather than relying on a static using. That keeps calls explicit and matches how Do, Line and Shown are already called. I should also check whether any other test class still defines its own Tap and convert it too, so the duplication doesn't survive somewhere I haven't looked.

No new test is needed, because this is a pure refactor of test code. The existing suites are the check. The module flows, bookmark toggling, Go-to list, FAQ, account sign-in and registration, and goal creation and achievement should all pass with the same assertions. A failure would mean a selector was mistyped while qualifying it, not that behaviour changed.